The tracked-assemblies collection implements enumerator members, but MoveNext, Current and Reset each act on a brand-new enumerator, so the collection can never be stepped through that way. Those members should share one cursor that Reset restarts, while GetEnumerator keeps handing out fresh, independent enumerators.

Right now the private Enumerator property calls _tracked.Values.GetEnumerator() every time it is read. GetEnumerator returns it, which is fine. But MoveNext and Current, which read the property too, each get an enumerator that was just made and is always positioned before the first element. Reset calls Reset on yet another new one. The existing comment in GetEnumerator admits this, so stepping through the collection with these members never gets anywhere.

I'll cache the enumerator lazily in a _enumerator field so MoveNext and Current share one instance. Reset will just null the field, so the next access starts over. That avoids relying on Reset of a dictionary value enumerator. GetEnumerator must not return the cached one, or foreach would move the shared cursor, so it will call _tracked.Values.GetEnumerator() directly. If _tracked changes while the cached enumerator is live, it will probably throw on the next MoveNext. Tests should check that MoveNext/Current visit every element in order, that Reset restarts the walk, and that foreach is independent of the shared cursor.